The tests for the Gatesheadmethod template update each spell out the same four checks. Those checks confirm that the LC and MS template files exist in their folders and that each config file lists exactly that one template. This repetition makes the tests noisy and easy to let drift apart. I want this check written once and reused, so the tests read clearly and stay consistent.

Right now the latest-templates update test calls Session.StartLatestTemplatesUpdate and then asserts four things inline. It checks that lc60.meth exists under Folders.LcTemplateMethodsPath and ms60.meth under Folders.MsTemplateMethodsPath. It then deserializes Folders.LcConfigFileName and Folders.MsConfigFileName with JsonConvert into TemplateMethodMetadata arrays and asserts a single entry with the matching TemplateMethodFullName. Other tests probably repeat this block with other file names. I'll move it into a protected helper on the shared test base class, which already builds method records. The helper takes the LC and MS file names as parameters. The base class then needs the Newtonsoft.Json using, and this test file no longer does.

I'm keeping Assert.Single inside the helper so it still fails if a config lists extra or stale entries. Otherwise an update that leaves old templates in the config would slip past. The check that GhMethodDownloadBaseFolder has no subdirectories stays in the test itself, because it is about cleanup, not about installed templates. Other test files using the same block should probably switch to the helper too. That still needs a look.